The picker scripts for province, city, country and day each hold the colour for the selected centre label in a field called `black`. That colour is actually a salmon red (255, 111, 99). The misleading name confuses anyone reading or restyling the pickers. It should say what the colour is for, and the colour and behaviour must stay the same.

In ProvinceUI the field `black` is a Color32(255, 111, 99, 255). `mohu` is the dim (1, 1, 1, 125) used for the side labels. In Start, text2 gets `black` and text1 and text3 get `mohu`. So `black` is really the emphasis colour for the centred entry, and the name says otherwise. I'll call it `highlight`. That describes the role, not a hue, so it stays right if the palette changes later. A hue name like `salmon` would go stale the same way `black` did.

The field is private to each class. Probably nothing outside these classes refers to it, but I'll search the project to be sure. DayUI, CityUI and CountryUI repeat the same field, so all four get the rename together to keep them matching. CountryUI's comment names the field and has to be updated too. In DayUI the highlighted label is text1, not text2. No other methods, such as drag handlers, use `black`, so nothing else needs the rename. The colour values stay as they are, so nothing visible changes. A build with no errors and an unchanged look of the pickers is enough to check.